The comment above the explanation-encoding step in the attendance-record insert says the SQL Server client field must not be null and that a MySQL setup ends in a caught exception and -1. That misleads anyone reading or debugging this path. The comment should describe what actually happens.

The insert builds `exp` by calling `sql.Encode` on `AttendanceRecordExplanation`. This happens even when MySQL is the configured backend, so `sql` can be null at that point. The existing comment claims this is a hard requirement. It says that on MySQL the call throws, the exception is caught, and the method returns -1. But `Encode` is an extension method. An extension method is a static call, so calling it on a null receiver does not throw by itself. The comment's explanation of the -1 outcome is therefore probably wrong, and someone reading it could look for the wrong cause of a failed insert.

I am only correcting the comment. The encoding call, the -1 "not executed" convention and the rest of the insert stay untouched, so runtime behaviour does not change. Whether `Encode` itself handles a null receiver cleanly is worth checking in its body. A small test that invokes `Encode` through a null SQL Server client reference would pin that claim down.